When one user already holds the PELRAVEL security role, assigning it to all users should still give it to everyone else. It appears to skip them, so other users end up without the role. The user who already has it should not be granted it a second time.

PELRAVELSecurityRoleAssigner has two entry points: AssignRoleToUser for one user id, and AssignRoleToAllUsers for the whole org. The existing tests cover a single user who lacks the role. They do not cover an org where someone already has it. The "already assigned" check in AssignRoleToAllUsers probably asks whether anyone holds the role, not which users hold it, so one existing holder is enough to stop the whole run. That guard needs a look. The fix is to decide per user, granting only those who lack the role, rather than dropping the check and reassociating everyone.

The test first gives the role to the user with id 22222222-2222-2222-2222-222222222222 through AssignRoleToUser. It then calls AssignRoleToAllUsers and reads org.Associated in order. It should pin that exactly two associations exist: the 22222222 one from the first call, then 11111111 from the bulk run. This shows the other user is granted and the existing holder gets no duplicate association.